The mailbox code that handles Facebook app requests is hard to follow. Its locals have generic names like `list`, `list2`, `dictionary`, `dictionary2` and `value`, so it is not clear at a glance which dictionary is the request and which is the sender. Checks on the current mailbox popup also carry redundant `(bool)` casts. I want these sections to read clearly, with names that say what each value holds and with idiomatic Unity null checks. Behaviour must stay exactly the same: the same mail is parsed, filtered, displayed and answered with hearts as today.

There are three places to clean up. The first is the mail-accept loop, which either adds a heart and sends one back, or sends a heart in reply to a life request. The second is the app-request result handler, which builds `m_mailDatas`. The third is the profile picture callback. None of them has a logic problem. The trouble is naming. In the result handler, `list` is the `data` array from `result.ResultDictionary`. `dictionary` is one request, `dictionary2` is its `from` object, and `value` is the request's `data` string, which later goes to `Enum.Parse` for `FbService.MessageType`. With that many look-alike names it is easy to read `dictionary["id"]` (the mail id) and `dictionary2["id"]` (the friend's user id) the wrong way round, and that mix-up would quietly break both `DeleteMessageId` and `CanSendLifeToFriend`.

So I rename the locals after what they hold. The array becomes `requests` and each element becomes `request`. The `from` object becomes `sender` and the parsed string becomes `messageData`. That makes `item.mailId = request["id"]` and `item.friendUserId = sender["id"]` read correctly without any mental lookup. In the accept loop, both branches build a one-element list of friend ids before calling `SendHeartsToListOfFriends`, so `friendIds` fits both. It is fine to use the same name in the two branches. They are separate blocks of the if/else chain, and neither name is declared in an enclosing scope, so C# raises no conflict.

I thought about pulling the two identical list-building snippets into a helper, or using a collection initializer. Both would change the code's shape more than this cleanup needs, and the only goal here is readability without touching behaviour. Renaming in place keeps the `Add` call and the callback exactly as they are, so it is easy to confirm nothing changed.

The `(bool)m_currentMailboxPopup` casts appear in the result handler and in `HandleGetProfilePictureCallback`. The popup has `DisplayMail` and `DisplayProfilePic` methods, so it is probably a Unity component. Unity objects define an implicit bool conversion that also returns false for destroyed objects. If that holds, writing `if (m_currentMailboxPopup)` uses the same operator as the explicit cast, and the destroyed-object case is handled the same way. I still need to confirm that the field's type really derives from `UnityEngine.Object`. If it were a plain class, dropping the cast would not compile, so the build will catch that either way.

Edge cases stay exactly as they are. `as` casts still give null on a type mismatch. Requests whose sender fails `CanSendLifeToFriend` are still skipped. Requests without a `data` entry are still skipped through `Utilities.TryGetValue`. An unparseable message type still falls into the same catch block. Nothing outside this file refers to these locals, so no other code needs to change.

For tests, the important thing is that behaviour is unchanged. A test should feed a fake app-request result with several entries and check the results. Entries from friends who cannot receive lives must be dropped. `mailId` must come from the request and `friendUserId`/`friendName` from the sender. Entries missing `data` must be skipped. `GetProfilePicture` must be called with the sender's id. A second test should check that accepting either a life-sent or life-request message calls `SendHeartsToListOfFriends` with a list holding only that mail's `friendUserId`. The popup callbacks should fire only while a popup is present.